In the item selection screen, pressing an option slot button while a padlocked item is centred leaves that slot stuck in assignment mode. The lock should still refuse the item, but the slot should leave assignment mode and keep the item it already held. A later press or play should then behave normally.

In each of the four handlers, a visible "cadenas" guiTexture on the centred item makes the code return early, before the assignment. That early return also skips the rest of the handler, and probably the part that clears onOption1 or onOption2. So the flag stays true after a refused lock. The next press of the same button is then read as still being in assignment mode rather than as a fresh toggle, and the flow gets out of step.

The narrowest fix is to clear the matching flag right before each early return: onOption1 in the two slot-1 branches and onOption2 in the two slot-2 branches. I keep the return rather than restructuring the whole handler, because nothing else should run for a locked item. I also trim the comment, since the handler no longer leaves everything undone.

A test should select banana_blast into slot 1 and scroll to the locked wildloot_charm. It should then press btOption1 again and play, and check that option1 still reads banana_blast|1|blast with no errors.